A new test class for platform and enemy jobs needs the same small scene helpers that the hazard and player test classes already define privately: placing the ninja, making a child object, making an inactive object. Right now these are copied per class. They should be shared so new tests don't duplicate them.

Today `HazardJobsTests` privately defines `Put`, `Child` and `Hidden`. `PlayerJobsTests` carries its own identical copy of `Put`. `Put` moves the player to (x, y, 0), runs the engine for 0.1 seconds and returns the player. `Child` calls `Scenes.Make` with the parent's transform. `Hidden` makes an object and deactivates it. I'm about to add `PlatformAndEnemyJobsTests`, which uses `Put` and `Child` too, so a third copy would be the wrong direction.

All these classes derive from `GameTest`, so I'll move the three helpers there as `protected static`. Then I'll delete the private copies in the hazard and player tests. I'm keeping the signatures and bodies exactly as they are so existing call sites compile unchanged. Other test classes may still declare a helper with the same name. Those would hide the base member and probably draw compiler warnings, so they still need a look. These helpers need no tests of their own: the existing tests passing unchanged, plus the new class, show the move is correct.